In the progress card code that builds army movement labels and alliance attack labels, the cities looked up for each army are held in locals named `cityById` and `cityById2`. Those names do not say which city is which. The same pair of names means "stationed" and "home" in one branch, "destination" and "home" in another, and plain "destination" in the alliance attack setup. This makes it easy to print the wrong city in a label and hard to review changes to this code. The locals should be given names that say their role. Behaviour and displayed text must not change.

Today the movement card's setup looks up two cities near the top of each branch. When `_army.MissionType < 1` it fetches `getCityById(army.StationedCityId)` into `cityById` and `getCityById(army.HomeCityId)` into `cityById2`. In the else branch it fetches `army.DestCityId` into `cityById` and `army.HomeCityId` into `cityById2`. `SetAllianceAttack` also declares a `cityById`, this time for `attack.DestCityId`. The label strings, the help-button condition checking `State != 8 && State != 5`, and the intelligence-level text all read from these locals. Nothing in the name tells you whether `cityById` is the stationed city or the destination at a given use.

That ambiguity is the whole problem. Take the stationed-army case under `SendMissionType`. When the army is stationed in our city we show the home city with PROGRESS_TEXT_MOVEMENT_DEFENCE. When it is our army, we show the stationed city with PROGRESS_TEXT_MOVEMENT_REINFORCEMENT. Checking that this is right means scrolling back up to see what `cityById` was bound to in that particular branch, and the binding differs by branch.

My plan is a pure rename. In the stationed branch the locals become `stationedCity` and `homeCity`. In the mission branch they become `destCity` and `homeCity`. In `SetAllianceAttack` the local becomes `destCity`. Each use site switches to the matching name. No expressions, conditions or format arguments change, so every `Localization.Get` key, every `GetName()` versus `.Name` access (the COMEBACK_TO case keeps `.Name`), and every `GetCoordString()` call stays exactly as it is.

I thought about resolving cities lazily inside each case, or pulling the label building into helpers. Either would change when `getCityById` runs and could change behaviour if a lookup returns null for an army whose branch never reads that city. The rename keeps both lookups eager and in the same order. There is no risk there, and the reviewable meaning is the same.

`homeCity` appears in both the if and else blocks. Each declaration lives in its own block scope, so C# accepts the reuse, just as it accepted `cityById`/`cityById2` being declared twice. The `intelligenceLevel` branches for dangerous attacks and for scouts both read the home city, and they must map to `homeCity`, not `destCity`. The help-button condition and the FILED_PROGRESS and ENEMY_ATTACKS labels read the destination city, so they map to `destCity`. I need to make sure every old reference is replaced. A leftover `cityById` would fail to compile, which is a useful check. Nothing outside the method uses these locals, so no other file needs to change.

For tests, the useful pin is that the output is unchanged. For each mission type and each ownership side, the generated `_name` should name the same city as before. Specific cases to pin: the defence and reinforcement labels in the stationed branch; the attack label and the help-button visibility using the destination city; the scout, dangerous and "???" labels using the home city; the return label using the home city's `Name`. One more: the alliance attack card should show the destination city's name and coordinates.